The trend and graphics code is full of redundant casts: to IDisposable before calling Dispose, to ObservableDataSource<ITimedDataPoint> before using a pen's Source, to Plotter2D before reaching Plotter.Viewport, and to object in comparisons. They clutter the code and hide the real types. Remove them without changing behaviour.

In this file, points trimmed from a pen's source are disposed through ((IDisposable)point).Dispose() in two removal loops. The pending-points flush calls AppendMany only after casting pena.Source to ObservableDataSource<ITimedDataPoint>. These casts probably date from when the declared types were weaker. If point's type already exposes Dispose and Source is already typed so that AppendMany and Collection resolve on it, the casts do nothing but add noise. Other files repeat the same pattern, and the same cleanup applies there: Plotter2D around trendObject.Plotter, IDisposable around documents, graphic objects and logical compilers, and (object) in SearchVisual. I still need to confirm each declared type. IGraphicObject must extend IDisposable, Pena.Source must be declared as the observable source, and Plotter must be a Plotter2D. Otherwise the build breaks.

One subtle case is dropping the (object) cast in SearchVisual. If IGraphicObject or the containing type overloads ==, the comparison would stop being a reference comparison, so I need to check that. An explicit interface implementation of Dispose also matters. If Dispose is implemented only explicitly, then calling it without the cast fails to compile, or it binds to a different public Dispose, so I need to verify which method actually binds. No behaviour should change: the same Dispose, AppendMany, Collection and Viewport members are reached. A compile plus the existing trim, reset and dispose paths running unchanged is what needs pinning down.